If the first message to an ACP agent is cancelled or fails while the agent is still starting, the session is left half-started, and the next message does not recover properly (its tools are missing). The next send should start the agent cleanly, as if the first had never run.

Right now the session connects with Kind.Connect, stores the result in _connection, and then awaits InitializeAsync. If that await throws, from a failure or from a cancelled token, _connection still holds a program that never finished initializing. A connection initializes only once. A later send probably reuses that connection instead of starting a fresh one, so the helper tools and input answering never get set up. I'll wrap the initialize call and, on any exception, dispose the connection and rethrow. That way the program ends, and the next send finds it stopped and starts it again. I'm not adding a retry of InitializeAsync on the same connection, because that isn't allowed. Catching every exception covers both cancellation and real failures.

I still need to check that the send path treats a disposed connection as stopped and reconnects, and that nothing else, such as _takesHttpMcp, gets set before initialize succeeds. A test should send with an already-cancelled token, expect an OperationCanceledException, and then check that a second send reaches both the fs and the ixsavia tools.